The busy guard on the view model's async commands does not work. Each command returns early if IsBusy is set, but nothing sets it before the background work begins, so repeated clicks can start the same work several times at once. Each command should run one at a time.

Several async command methods start with "if (IsBusy) return;" and then await Task.Run. According to the comment, the body's finally block always clears IsBusy, refreshes the permissions and raises DepoisExecutarComando. But nothing sets IsBusy to true before the work starts, so the guard can never trip. A second invocation that arrives while the first is still on the pool thread passes straight through. I will set IsBusy = true on the calling thread, right after the guard and before Task.Run. Setting it inside the lambda would leave a window before the pool thread picks up the work, and a second call could slip in during that window. The first method near the top gets the same assignment before its await. The finally block already resets the flag, so success, cancellation and exceptions all leave the command usable again.

Binding updates probably now fire from the UI thread at start and from the pool thread at the end, and the property's notification probably needs a check that it handles both. A test should call a command twice without awaiting the first call and assert the body runs once. It should also assert IsBusy is true while the work runs and false after it completes or throws.